When an invoice has lines at more than one VAT rate, the document window adds the lines up one way and the posting check another. For two lines of 10.02 at 10% and 21%, the form shows 23.15. The check compares the entered total against 23.14, which is a3ERP's figure from rounding the VAT of each type. The user is checked against a number they never saw on screen.

The check should use the same total the form displays. What a3ERP actually books should still come back and show as the document total afterwards.

In __NE the check before posting rebuilds the expected total the way a3ERP books it. Each line's base is rounded half away from zero, the bases are grouped by VAT type, and each group's VAT is rounded separately before the sums are added. If that figure differs from Total by more than MaximaDiferencia + 0.005, it throws "Las líneas suman … y el total del documento es …". With lines at several rates, the per-type rounding can land a cent away from what FrmDoc adds up: 23.14 against the 23.15 in LTotal for two 10.02 lines at RED10 and ORD21. The check and the screen then disagree.

I'm changing calculado to match FrmDoc. Each line's base is still rounded. The VAT comes from those bases without rounding each type, and the whole sum is rounded once. Grouping by type and multiplying by 1 + rate is just a compact way to write it, because the VAT is linear in the base. I'm not trying to make the form mimic a3ERP. The ERP applies its own rule when it books, and that figure already comes back in TotalDoc, so the user sees both honestly. The comment needs rewording so it no longer claims to reproduce a3ERP. The tolerance and the error message stay as they are.

The test in DocumentoTests fills two lines of 10.02, the first with RED10 and the second a CHA001 article with no explicit type. It enters 23 as the total, which the check is meant to accept within the tolerance. It should pin down several things. LTotal reads 23.15. Pressing F3 raises no warnings. CABEFACC stores TOTDOC 23.14. LINEFACT holds ORD21 and RED10 at a base of 10.02 each. LTotalDoc then shows 23.14. The ORD21 type on the second line probably comes from the supplier's TIPIVA.